Several navigation route names in the Routes class are inconsistent with the pages they point to. One is named after a view model instead of a page. One uses "Dentists" where the page says "Dentist", and one has odd casing ("Applicationupdate"). Rename them so each route matches its page's naming convention. That makes navigation calls easier to read and search, and less error-prone.

Right now the Routes class exposes DentistPageOfficeTransferFlowViewModel, which is actually the route for the DentistsPageOfficeTransferFlow page. It also has DentistsDetailsOfficeTransferFlowPage for the DentistDetailsPageOfficeTransferFlow page, and ApplicationupdatePopupPage with a lowercase "u". Their siblings follow a simple pattern, like DentistsPageFindDentistFlow and DentistDetailsPageFindDentistFlow, where the route name equals its string value and starts with the page name. These three break that pattern. I'll rename each property and its string value to match the page type.

Because the string values change, every caller has to be updated together, not just the property names. That means the RegisterForNavigation calls in app setup and the NavigateAsync calls in the office-transfer view models. It also covers the app update service, which navigates to the popup with latestClientVersion. I could keep old aliases, but that would leave two names for one route. The remaining risk is any place that navigates with a hard-coded string or builds a URI from the old values. I still need to search XAML and deep-link paths for those. A test should check that each renamed route resolves to its registered page.